The document-reading code takes its XML reader as several different wrapper types. The numbering parsers (abstract numbering definitions, numbering instances, inserted-numbering revisions) and the section-revision parser take one wrapper type, while the field parser takes another. A caller walking a document therefore cannot hand one reader object down through all the element parsers. That keeps the loading path split and harder to maintain. All of these parsers should accept one shared reader type. Parsing results must stay exactly the same, including where the reader is left after each element.

Right now `AbstractNumbering` has an internal constructor that takes an `InputFileStream` and hands it to `Parse`. `Parse` reaches the underlying reader through `stream.Reader`. It reads the id attribute while the reader is still on the opening tag. Then it loops over the children. A level child goes to a new `NumberingLevel`, which consumes its own subtree. Six other children each set a field from the same attribute, and a repeated child overwrites the earlier value. The loop stops when it is on this element's name in the Word namespace and the node is either an end element or an empty element. Otherwise it calls `Read` and goes round again. `NumberingDefinitionInstance`, `InsertedNumberingProperties` and `SectionPropertiesRevision` follow the same pattern. `ComplexField`, however, takes an `XmlReaderWrapper`, so two wrapper types are in play.

The goal is to have every element parser accept `InternalXmlReader` and reach the raw reader through its `XmlReader` property. This is a signature and member-access change only. I'm leaving the control flow alone: the attribute read before the first `Read`, the order of the child checks, the end check placed after child handling, and the closing `Read`. Whatever the `StringTable` lookups resolve to stays as it is; I only pass the same indices through.

I could have kept `InputFileStream` and added overloads, or built a thin adapter between the two wrapper types. But the child constructors get the parent's reader passed straight in: `NumberingLevel` here and `NumberingLevelOverride` in the instance parser. Overloads would then have to spread down every branch of the tree. Passing a bare `System.Xml.XmlReader` would also work, but it would probably drop whatever else the wrapper carries for later parsers. One shared wrapper type keeps a single object flowing from the top-level loader down to the leaves.

Some edge cases matter because of how the loop works:
- Because the end check runs after child handling, a self-closing `abstractNum` element breaks on the first pass, before any `Read`.
- After `NumberingLevel` returns, the reader is positioned inside this element, and the next iteration's check must still see the correct node.
- An empty multi-level value must still leave `MultiLevelType.None`.
- A null or empty id must leave the id untouched.
None of this should shift, since the same reader object is used throughout.

Other code has to change in step. `NumberingLevel` and `NumberingLevelOverride` probably need their constructors switched too, because they receive this reader. The numbering-part loader that builds these objects, and whatever creates the `ComplexField` reader, have to construct and pass the new type. I still need to look for any remaining users of `InputFileStream.Reader` or `XmlReaderWrapper` in the other parsers, so the project compiles with a single reader type. I also need to decide whether the old wrappers can go.

Tests should pin down the existing behaviour on fixed XML input:
- An abstract numbering definition with an id, several levels, and each named child (style link, numbering style link, name, template, multi-level type), plus a repeated child to confirm the later value wins.
- A self-closing definition that yields defaults.
- A numbering instance whose abstract reference and level overrides come through.
- A revision element whose author, date and id are read from its attributes.
- In each case, the reader's final position: on the end tag, or on the empty element itself, so the calling loop continues correctly.